In the replay subject, OnNext and the terminal notifications each carry their own copy of the rule "under the lock, act only if not yet terminated, record, trim, then post to every observer". The copies have already drifted: OnNext takes the lock itself, while termination goes through a separate helper that also clears the observer list. I want a single path for all three notifications, so the rule cannot diverge again.

Today OnNext locks `observers`, checks `terminal`, enqueues the timestamped value and calls `Send`, which trims and posts to a snapshot of the observers. OnError and OnCompleted go through `Terminate`, which takes the same lock, checks `terminal`, stores the notification as `terminal`, calls `Send`, and then clears `observers`. `Send` itself takes no lock and relies on every caller holding it. I am merging these into one `Send` that takes the notification and an optional `record` action. A value passes a record that enqueues it. With no record, the notification is the last one and is stored in `terminal`. After that the method trims and posts. The lock and the `terminal` check then live in exactly one place.

The merged path no longer calls `observers.Clear()` after a terminal notification. Observers stay in the list until their own subscription is disposed. Nothing can be posted to them anyway, because `terminal` is set. I need to check that the removal done by Subscribe's disposal still frees them, and that holding them until then is acceptable. Tests should check three things. Values after OnError or OnCompleted are neither recorded nor delivered. A second terminal call is ignored. Current observers get exactly one terminal notification, and late subscribers get the replay followed by it.